Packing boxes for a work ticket goes wrong in three ways. When the order line carries a fractional discount such as 2.5%, reading a box's lines back breaks, or at best loses the fraction. Generating boxes can pack the same size quantity more than once, so a ticket yields more boxes or hats than were ordered. Editing a box and saving it drops the UPC code from every line that is written back. Boxes should hold each ordered hat exactly once, discounts should round-trip unchanged, and edited lines should keep their UPCs. Shipping documents depend on all three.

When the box lines are read back, every column is converted from its string form. DISCOUNT goes through Convert.ToInt32, so a stored value of 2.5 either throws a format error or cannot be held at its real value. SOLD_PRICE next to it already uses Convert.ToDouble, and the test ticket sells at 20 less 2.5%. So the fix is to read DISCOUNT the same way as SOLD_PRICE. That assumes the model's DISCOUNT is a double. The tests assign 2.5 to ORDER_LINEInfo.DISCOUNT, but I still need to check SHIP_BOX_LINEInfo.

In box generation, the inner loop takes num7 as the smaller of the target num3 and the size quantity numArray[j], then subtracts num7 from the array entry. Nothing writes the reduced count back to the work order lines table. The comment above says the target "drops to 0", but the cell it was read from stays the same. Probably num3 comes from that row's column n + 3, so the next pass over the same row sees the full quantity again and packs it a second time. I will store num3 − num7 back into that cell right after the subtraction. When num7 is zero this rewrites the same value, which does no harm. Changing only a local would not help, because the next pass reads from the table again. I need to confirm that num3 really is read from Rows[k][n + 3], so the write goes to the right column.

The update path deletes a box's lines and re-inserts them through up_SHIP_BOX_LINE_Add. Its parameter list leaves out UPC_CODE, and the existing comment says this differs from Add. So an edited box loses its UPCs. The procedure is the same one Add calls, and Add passes UPC_CODE, so adding that parameter here should be accepted. The names stay without the @ prefix to match the rest of this list. I am not changing that inconsistency now, only the comment.

The tests should pin down each fix. A ticket of 2 hats at 6 3/8 and 3 at 6 1/2 should produce exactly two boxes. The first box holds two lines. The second holds one hat, and its UPC is the root UPC plus "01". A line read back from box B should give a DISCOUNT of 2.5. After UpdateShipBox removes one line, box A should have one line left, and the UPC_CODE stored in SHIP_BOX_LINE should still be the expected value.